The AR/VR viewer component builds its viewer link and its room upload address by pasting the room ID into the URL path as-is. An ID with spaces, slashes or other reserved characters gives a broken or misrouted link and upload. The QR code bitmap it returns also depends on a memory stream that is already disposed, so later drawing can fail. Both the links and the QR image should work for any room ID.

Right now the component trims and lowercases the room ID. It then concatenates the ID straight into two addresses: the viewer URL under /view/ and the POST target under /api/room/. Any character that has meaning in a URL path, such as '/', '?', '#', '%' or a space, changes which resource is addressed. I'll run the ID through Uri.EscapeDataString in both places so it always stays one path segment. The QR request already escapes its data parameter the same way. I won't escape the whole URL, because that would mangle the scheme and the slashes. Lowercasing still happens first, and escaping after it keeps the two addresses in agreement. One effect is that an ID that already holds percent sequences gets them escaped again; that is the behaviour I want.

The QR helper returns new Bitmap(stream) from inside a using block on the MemoryStream. GDI+ bitmaps made from a stream need that stream for as long as the bitmap lives. So I'll load a temporary bitmap inside the using, copy it with new Bitmap(image), and dispose the original. A test should check that an ID containing '/' or a space yields a single encoded segment in both URLs. It should also check that the returned bitmap can still be drawn after the helper returns.